Every time a horse's picture is taken in the photo booth, a new texture is created and assigned to the UI texture or material. The texture that was displayed before is never released, so repeatedly refreshing horse portraits leaks GPU and texture memory over a session. Please make each new portrait free the one it replaces when that earlier texture was made by the photo booth itself. Textures that came from elsewhere, such as shared assets or placeholders, must be left alone.

Right now each SetHorseImage coroutine waits for end of frame, calls GetPhoto (with or without a custom resolution), and assigns the result straight to targetTexture.mainTexture or material.mainTexture. GetPhoto returns a fresh Texture2D every call, probably built via ReadPixels. Whatever texture was there before is simply overwritten and keeps its native memory until something unloads it. A screen that re-shoots portraits as the player browses horses therefore piles up orphaned textures.

The obvious fix is to destroy the previous mainTexture before assigning the new one, but that's dangerous. The previous texture could be a serialized asset, a placeholder set in the inspector, or a texture some other system owns. Destroying those would break other UI or even throw on assets. So I'll keep a HashSet<Texture> of photos this manager has produced. A shared ReplacePhoto helper registers the new photo and destroys the previous texture only when Remove succeeds on the set. The removal also keeps the set from growing without bound. I also guard against previous being null and against previous equalling the new photo, so a reassignment never destroys the texture about to be shown. All three coroutine overloads get the same pattern: take the photo, replace, then assign.

There are edge cases. If two targets somehow share one photo instance, destroying it when one target is refreshed would blank the other. Since each call makes its own texture, that shouldn't occur. Photos still on screen when the manager is destroyed stay tracked but undestroyed. That needs a look later, and so does whether any caller caches GetPhoto results itself. A test should check three things: refreshing a target twice destroys the first photo, a pre-existing non-photo texture survives replacement, and the set size stays equal to the number of live targets.